The pause/restart cleanup in UIGamePause collects enemies into arrays named dd and bb, which say nothing about what they hold. Readers have to check the tag strings to follow the code. The arrays should have names that say they hold dead and living gangsters, with no change in behaviour.

Right now, when the pause menu is hidden, the handler calls Data.BaoCunZiDan and then clears out enemies. It finds every object tagged "GangstersDeath" and puts them in an array called dd, destroys each one, and does the same for "Gangsters" using an array called bb. The comment says this is meant to leave no enemies, living or dead, for the next round. The code is correct, but the names dd and bb mean nothing, so the only way to tell which array holds corpses and which holds living enemies is the tag string above each loop.

I will rename dd to deadGangsters and bb to gangsters, and update every use in both loops. That is all I will change. The tags, the order of destruction, and the repeated BaoCunZiDan calls stay as they are. I could merge the two loops into a helper that takes a tag, but that is a structural change and does not fit a pure rename. Both arrays are locals, so nothing outside this method refers to them. A test would only need to confirm that objects with both tags are still destroyed.